When a profile is restored on a machine where an environment variable used in a saved path is not set, the variable stays as literal text. The resulting relative path writes files under the working directory. The item should fail with a clear result, not write there. Per-item restore exceptions should also show up in progress as failures, not only in the log.

Today FileImporter expands the stored origin path into `target`. It checks the DryRun filter and then goes on to restore. If a variable like %APS_PROBE% is unset here, expansion leaves the text as it is, so `target` becomes something like "%APS_PROBE%\single.txt". That is relative and resolves against the current directory. I'll add a check right after the DryRun skip: if `Path.IsPathFullyQualified(target)` is false, log an error and report "Failed (unresolved path)" through `ReportDetailedProgressEx`, then return. I could try to detect leftover %…% tokens instead, but a fully-qualified test is stricter and also catches any other path that ends up relative. Separately, the per-item catch only logs. It should also report "Failed (error)", using the origin path and Folder/File from `ItemType`, so the UI shows the failure.

The test should set a variable, export a definition that uses it, clear the variable, and then import. It should assert a File item with "Failed (unresolved path)" and check that no "%APS_PROBE%" directory appears in the working directory.